Reconnecting leaks the old client connection. Its socket stays open while a new client is created. A private message from someone new opens a tab but selects the first tab, not the new one. After a disconnect, stale room history stays in place and collides with the room list the server sends on reconnect. All three should behave cleanly.

The connect routine always builds a fresh NetClient from a new NetPeerConfiguration and starts it. It never touches the previous c_client, so each reconnect leaves the old peer running with its socket held. I'll shut down any existing client with a "Reconnect" reason before replacing it, rather than reusing it, since a fresh client with a clean config is simpler than resetting state. The other client class has the same pattern and needs the same guard. A test can count open sockets before the server restarts and after the reconnect, and expect them to match.

When a whisper arrives from a new target, the handler adds a chat list and a tab but sets selectedTab to Tabs[0]. It should be the just-added tab, which is Tabs[Tabs.Count - 1]. On disconnect the handler already clears Players. RoomMessages should be cleared too, so that on reconnect the server's room list, holding both known and new rooms, can repopulate it. The UI's teardown should also unsubscribe OnNewMessage.